The organization loading methods `Get` and `GetIdsByParent` take a trailing boolean that the recursive child-loading code always passes as `false`. The extra flag clutters every call and hides what the call really does. The methods should drop that argument, with child loading working as it does now.

Today the loader fetches an organization's configuration blocks with `ConfigurationBlockManagerBC.Instance.GetByOrganization` and adds them. For anything that is not a facility, it then asks `GetIdsByParent(entity.GetType(), entity.Id, false, null, false)` for child ids. Each child comes through `Get(id, null, false)`, which loads that child's own blocks and children in turn. Each child gets its `Parent` set and is added to `ChildOrganizations`. The final `false` on both calls is the parameter going away, so these call sites drop it once the signatures shrink.

I could give the parameter a default value and leave the old form in place. That keeps a silent mode in the API, so I would rather take it out completely. The new behaviour must match what these calls did when they passed `false`. The other callers across the project, and any overrides or interface declarations of `Get` and `GetIdsByParent`, still need a look so they compile and keep their behaviour.

A test should load an organization tree and check that each non-facility's children are filled in with the right `Parent`, including grandchildren loaded through recursion. It should also check that facilities get no children.